When an XPDL 2.0 file with nested lanes is loaded, each lane's ParentLane attribute is ignored, so sub-lanes come back as flat lanes of the pool and the hierarchy is lost on every load or round trip. The lookup only runs when a Lane sits directly under a Pool, but in XPDL 2.0 lanes sit inside the pool's Lanes element. Loading should restore each lane's parent from lanes in the same pool, and writing should keep one Lane entry per BPMN lane, nested ones included. The lane code should also use the project's shared XPDL name constants.

Today ConvertParentLaneAttribute on XPDLLane checks HasAttribute for the ParentLane name. It then resolves the parent only when this.ParentNode is an XPDLPool, by calling GetChildElementById on that pool with the Lane element name. In XPDL 2.0 a Lane is never a direct child of a Pool. It is a child of the pool's Lanes element. So the condition is false for every well-formed file, and the method never links a parent. That is why nested lanes flatten on load. Writing looks fine, because Update sets ParentLane and ParentPool from external ids and removes them when there is no parent, so the written file has the right references. Only the reading side is wrong.

The fix is to model the Lanes element. I plan a small XPDLLanes element, one per pool, that holds a Lane for every BPMN lane, walking child lanes recursively and matching them by external id. XPDLPool gets a MakeOrGetLanes accessor and puts Lanes between Object and NodeGraphicsInfos in its child order. In ConvertParentLaneAttribute I change the parent check to XPDLLanes and look the parent up with that element's GetChildElementById. This keeps the search inside the lanes of the same pool, which is the scope the ParentPool attribute implies. I could instead walk up to the Pool and search its descendants, but that works around the real document shape rather than modeling it. Searching the whole document would also let a ParentLane id match a lane in another pool.

Order matters. The parent must already be converted to a BPMNLane before a child can point at it. So the Lanes element should convert every lane first and link parents in a second pass. The existing comment stays true: if the referenced lane is missing, or was not mapped to a BPMNLane, nothing is set. A lane in any other position still has its ParentLane ignored. That is acceptable, since such a file does not follow the schema. On the write side, the Lanes element only adds or updates lanes and never removes them. I should note that as a known limit and not claim it as wanted.

Along with this I am moving the names here to the shared XPDLConstants: ELEMENT_LANE, ELEMENT_OBJECT, ATTRIBUTE_PARENT_LANE and ATTRIBUTE_PARENT_POOL, the same move the event and association classes are making. The string values must stay the same, or existing files stop matching. That is worth a check against the old XPDLNames entries. Whatever still refers to XPDLNames probably needs the same treatment before the old names can go.

A test should load a document where a Pool's Lanes element holds a lane and a sub-lane whose ParentLane names the first. It should assert that the sub-lane's BPMN parent is that lane. It should also cover a ParentLane that names a lane in another pool or a missing id: no parent, and no exception. A round trip should write a nested hierarchy and read it back unchanged. Another case should update a lane that has lost its parent and check that ParentLane is gone from the element.